Changing the control's normal colour only works once. After a binary button has been painted in a non-black normal colour, setting NormalControlColor to another value leaves the glyph in the old colour. The focus and disabled images can also come out wrong, because they are built on the assumption that the normal glyph is black or already in the current normal colour. The control should follow any number of normal-colour changes at run time, keeping the normal, focus and disabled glyphs consistent with the current settings, so that themed or user-customised forms render correctly.

Today the paint path checks whether NormalControlColor differs from Color.Black and, if so, rewrites the normal bitmaps b1 and b2 in place by calling RecolorBitmap with Color.Black as the colour to replace. The result is stored back into b1 and b2. After the first pass those bitmaps no longer hold any black pixels. When the colour changes a second time, the same call looks for black, finds none, and the glyph stays in the first custom colour. The focus bitmaps b3/b4 and disabled bitmaps b5/b6 are derived from b1/b2 with the same assumptions. In some branches they replace Color.Black, and in others they replace the current NormalControlColor. Either can be wrong, depending on whether b1/b2 have been recoloured yet and to which colour.

The root cause is that nothing records which colour b1 and b2 actually carry. The code infers it from NormalControlColor or hard-codes black. I want a field, c0, starting at Color.Black, that always describes the pixels currently in b1/b2. Every recolour that reads from b1/b2 should use c0 as the source colour. Every place that writes a recoloured image back into b1/b2 should set c0 to the colour it just wrote.

I considered two alternatives. One keeps pristine black copies of the glyphs and always recolours from those. That needs extra bitmaps and changes how b1/b2 are loaded, which is more than this fix needs. The other compares against c1 or c2. Those fields track the focus and disabled caches, not the normal ones, so they would answer a different question. A single colour field fits the existing pattern of c1/c2 and touches only the recolour calls.

There is one spot in the rebuild path that sets c2 to SystemColors.ControlDark and recolours b1/b2 from Color.Black. That branch probably runs on freshly prepared bitmaps, so black is likely still the correct source there. I want to confirm that with the surrounding code. Either way, after that recolour c0 must become NormalControlColor. In the focus branch where c1 already matches NormalControlColor, RecolorBitmapFocus should shift from c0 to OnFocusControlColor. In the else branch, the b3/b4 rebuild should start from c0. The same applies to both disabled branches. The summary comment on the focus recolour helper should describe its source argument as the colour the normal bitmaps carry, not the current normal colour.

Some edge cases. If c0 already equals the target colour, the recolour is just a pass that changes nothing, which costs a little but stays correct. Colour equality in the != check includes the colour's name. Since c0 is assigned from NormalControlColor directly, that does not matter for c0 itself, but the pixel matching inside RecolorBitmap probably compares channel values, which is what I want. The focus and disabled branches still key off c1 and c2, which I am not changing. Setting the normal colour back to black skips the in-place recolour because of the != Color.Black guard. That path deserves a separate look.

A test should set NormalControlColor to one colour, force a paint, then set it to a second colour and paint again. It should then assert that b1/b2 pixels carry the second colour with none of the first left. It should also check that b3/b4 match the focus colour and b5/b6 match SystemColors.ControlDark after each change, across both checked and unchecked states.